The FPS meter's process picker decides which running process is a known game with its own copy of the exe-and-folder matching rules, and the Steam tool-name filter is repeated too. These rules should live in one place so every feature identifies games the same way.

Right now Processes loads Games.List(false) and, for each process whose MainModule path could be read, takes the first entry whose Exe equals the path (case-insensitive) or whose Dir is a prefix of it. Only then does the launcher/browser regex drop unmatched processes. Other code probably needs the same exe-to-game lookup. If each copy drifts, the picker and the rest of the app disagree about what counts as a game. Steam's "Steamworks|Proton|Runtime…" name regex is also duplicated between Games and Steam, so I am pulling it into Steam.IsTool as well.

I am replacing the inline lambda with a Games.ByExe call rather than keeping a local helper, so the cached list and the matching rules sit together. ByExe now receives exe directly, including null when MainModule throws. It has to return null in that case, as the old guard did. It also has to keep the Exe-equals-or-Dir-prefix rule and return the first entry matching either. A test should cover an exact exe match, a path under Dir, a null path, and a tool-named Steam app being excluded.